The scripts carry leftover noise: redundant parentheses, multiplications by one, magic degree constants, and needless component lookups. These make the code harder to read. I want the expressions simplified across the scripts, including note_contl's panel positions, with gameplay behaving exactly as it does now.

In note_contl, the coroutine that shows the panel and the Close method both build a target Vector3 whose z component is written as ((icon_Hight * 0.8f)). The double parentheses add nothing. Only the x of fixPos and close is passed to iTween.MoveTo, so z never matters to the tween anyway. I'm dropping the extra parentheses and keeping the value and the call exactly as they are. Both methods get the same edit so they stay parallel.

This is part of a wider readability sweep, and every edit there has to keep behaviour the same. Mathf.Rad2Deg replaces the literal degrees-per-radian. Vector3.zero and plain transform.up replace their longhand forms. The redundant FloorToInt over an integer division goes, since the division already truncates. The texture offset is passed directly instead of being rebuilt. The mast edit in Ship_mov depends on the field's declared type, so that declaration still needs a look. No new tests are needed; the existing panel slide-in and slide-out should look unchanged.